Calling the next wave early from the level UI starts the wave right away, but the player gets nothing for the time still left on the wave timer. Pressing next-wave early should pay out the usual time bonus, so that rushing waves is rewarded.

The next-wave button handler in LevelUIListener first checks its refusal conditions: a script lock, a pause other than S-Pause, having passed the last wave, and being within NEXT_WAVE_DELAY of the last call. It then calls _levelManager.NextWave() and resets _nextWaveCD. The bonus logic lives in LevelManager.GiveBonus, which is protected, so the listener cannot reach it, and an early call pays nothing. GiveBonus already skips the payout while _waveCounter is 1, because no wave timer has run yet. That means the first press, which begins the level, needs no special case here.

I'll make GiveBonus public and call it just before NextWave. The order matters because the bonus is read off the wave timer, and NextWave probably refills that timer, so calling GiveBonus afterward would pay for a full timer. I'll add a comment saying so. A test should advance into wave 2, record SpiritualEnergy, and press StartNextWave. It should then assert that the wave counter is 3 and that the energy gained falls in a plausible range for the seconds left on the timer.